On the cultural quality report, the declared/perceived bar chart shows no value labels on its bars. Clicking a factor row's export button exports the wrong quality factor. After an export, anything that reads the form's item list, such as the totals, sees only the exported factor's items. Each row should export its own factor, and the form should stay consistent afterwards.

`ZedGraph.BarItem.CreateBarLabels` is called on the `ZGC_DichiaratoPercepito` pane inside the `With` block, before the four `AggiungiBarre2` calls add the curves. It probably labels only the bars already in the pane, so it finds nothing. Calling it right after the last `AggiungiBarre2` fixes the labels. The sibling report forms need the same reordering.

In the export handler, `FiltroRb` is built as `e.RowIndex + 24`. This form's list covers factors above 17, so row 0 is factor 18 and the offset has to be 18. The export loop probably narrows `ElencoCompletoItemBindingSource` to the clicked factor, like the didactic form does, and never restores it. I set the filter back to "FattoreQualita > 17" once the loop ends. I use that filter rather than RemoveFilter because this form only covers those factors. The code path that sets the load-time filter still needs a check that it uses exactly this expression.

A test should export a row and confirm that the sheet holds that factor's items. It should also check that the grid's totals are the same afterwards, and that the chart carries labels.